The utility service client contract only covers version queries and diagnostic upload. The client cannot check for updates to the application and its connectors, report usage events or errors, send user feedback, or fetch and acknowledge "did you know" tips, even though the server-side utility interface has these. The client needs the full set of utility operations so these features can ship. Two smaller fixes are also wanted. Client code must be able to tell a communication failure apart from other server faults. The fault exception type enum should no longer be public API.

The `IUtilityService` contract now declares `SendDiagnostic`, which takes a `SendDiagnosticRequest` message contract and returns a `SendDiagnosticResponse`. I believe `GetVersion` follows the same pattern with its own request and response wrappers. Each operation carries an `OperationContractAttribute` with explicit `Action` and `ReplyAction` strings under `Almevan.Server.Utility.Interface/IUtilityService/`. Each also has a `FaultContractAttribute` for `ServerFault` and an `XmlSerializerFormatAttribute`. Nothing else on the contract lets the client reach the update, telemetry, feedback or tips functionality.

I'm adding six operations to the interface: `CheckForUpdate`, `ReportEvent`, `ReportError`, `SendFeedback`, `GetDidYouKnow` and `AcknowledgeDidYouKnow`. Each gets the same three attributes as the existing ones, following the same naming scheme. The action is the operation name, and the reply action and fault action append `Response` and `ServerFaultFault`. The fault `Name` and `Namespace` match what `SendDiagnostic` uses, so a `ServerFault` from any operation deserializes the same way. These strings have to match the server exactly, so I'm copying the scheme rather than improvising.

I could have generated a request/response message-contract pair for every new call, as `SendDiagnostic` has. I'm passing a single typed param and returning a typed result instead. The result types, such as `CheckForUpdateResult` and `GetDidYouKnowResult`, derive from `CallResult` and implement `IXmlSerializable` themselves. They read and skip unknown elements and write only what is set. This keeps the interface readable and avoids a dozen near-empty wrapper classes. `ReportEvent`, `ReportError` and `SendFeedback` return `void` because the client only needs to know they succeeded or faulted. `AcknowledgeDidYouKnow` returns a result, probably so the server can report state back. I'm not converting the two existing operations, so their wire format stays untouched.

In the fault type enum in `Almevan.Server.Utility.Interface`, I'm adding `CommunicationError = 2` after `Other = 0` and `Redirect = 1`, marked `EnumMember` like its siblings. The explicit value keeps existing numbers stable. This lets callers classify transport failures separately from a generic `Other`. Where that value gets set on the client, and whether the server ever sends it, still needs a look. An older peer receiving a value it doesn't know could fail to deserialize.

I'm also narrowing the svcutil-generated `ServerExceptionType` enum from public to internal. Before doing that I have to confirm nothing outside this assembly references it. I also need to check that the `XmlSerializer` path used by `ServerFault` still handles an internal enum. `XmlSerializer` generally expects public types, so if fault deserialization breaks, this part needs rethinking rather than shipping. The param types (`CheckForUpdateParam`, `ReportEventParam`, `ReportErrorParam`, `SendFeedbackParam`, `GetDidYouKnowParam`, `AcknowledgeDidYouKnowParam`) and the entry types `CheckForUpdateEntry` and `DidYouKnowEntry` must exist with working `IXmlSerializable` implementations. Any client proxy or channel wrapper implementing this interface needs the six new methods too.

Tests should pin down a few things. The action strings on each new operation need checking against the server contract. Round-trip serialization should cover `CheckForUpdateResult` with zero, one and several `CheckForUpdate` entries. It should also cover `GetDidYouKnowResult` with and without a `DidYouKnowEntry`, plus an unknown sibling element that must be skipped. Empty elements should deserialize cleanly. A `ServerFault` carrying `CommunicationError` should deserialize to value 2, and existing `Other`/`Redirect` faults should still parse. A fault carrying a `ServerExceptionType` value should still deserialize now that the enum is internal.